The "no device connected" state of connectedDeviceId is written as a bare empty string at every check and reset across the main window's partial files. Give that sentinel one shared name, so the checks cannot drift apart and the intent reads clearly. Behaviour must not change.

Right now connectedDeviceId is reset to "" on disconnect, and several places compare against "" to mean "no device". The online check closes the config and shows the read-device error when the ID is "" or the firmware is already checked. MatchProductSpecific refuses to match when the ID is "". The firmware-version fetches and the firmware dialog also gate on it. The literal means the same thing everywhere, but nothing ties the copies together. So I am routing every one of them through a single NoDeviceId member. The same pass also names the lamp colours, with EnabledColor, DisabledColor and ScanningColor.

NoDeviceId has to keep the value "" so every comparison gives the same result as now. Null handling stays as it is. The fetches still test null explicitly. The dialog check still lets null through. MatchProductSpecific relies on the product.name null check and the sentinel comparison. The disconnect reset must assign the same constant. A test should check that with no device connected the online error still fires, MatchProductSpecific returns false, and no fetch happens.